Wildcard (star) tiles and face-down tiles sometimes fall with a bonus or special scoring type. This happens when a reused tile keeps whatever scoring it had on an earlier fall. These tiles should always score as Normal, so players don't get unexpected or hidden bonuses.

When the rain cloud builds a new letter tile, it calls SetLetterTileScoreType only if the text is not "*" and the tile isn't shown as unknown. The comment says these tiles "keep their default scoring". Tiles come from a pool, though, and a reused LetterTile keeps the ScoreType from its last fall. A tile that was last a bonus letter can come back as a star or face-down tile and still carry that bonus. The simplest fix is an else branch that explicitly sets ScoreType to Normal. I prefer that to resetting scoring when a tile goes back to the pool, since the transfer paths back to the pool probably vary and would each need checking. The comment needs updating to match.

The test should start play and call Rain on the rain cloud many times, say 200. After each fall it moves the falling tile back to the letter or action pool, so later falls reuse earlier tiles. For every tile whose text is "*" or whose CurrentState is UnknownState, it records ScoreType. It then asserts that at least one such tile appeared and that every recorded ScoreType is Normal.